The spectrum film-thickness result's GetHashCode disagrees with its Equals. Equals ignores the color bitmap, but hashing uses it. Two results that compare equal can hash differently, and a result with no bitmap throws when hashed. This breaks dictionaries and sets. Equal results should hash alike, whether or not they hold a bitmap.

Right now GetHashCode seeds the combined hash with _colorBitmap.GetHashCode(). It then folds in the measured and theoretical graph arrays with the usual 397 multiply-xor, guarding each one against null. Equals does not compare the bitmap. So two equal results holding different bitmap instances probably get different hashes, which breaks the hashing contract. A null bitmap throws outright, since that call is the only one without a null guard.

Adding a null guard to the bitmap term would stop the throw. It would still leave equal objects with different hashes. Comparing bitmaps inside Equals would change what equality means and cost a pixel comparison. So I will drop the bitmap from the hash and seed it from _measureGraphWaveLength with its existing null check. The remaining terms stay as they are. The test should build a copy with a null bitmap and the same graphs, thickness and fit rate. It should then assert that the copy equals the original and that both hash codes match.